The validator on this Swagger model rejects valid LastUpdateDateTime values. It demands that a non-null LastUpdateDateTime be exactly 18 characters long. The timestamps we actually send and receive are 19 characters, so every real value fails validation with a length error. The accepted length needs to be 19, and the error messages should report that length.

In the IValidatableObject.Validate method, LastUpdateDateTime goes through two checks. One yields a ValidationResult when the length is greater than 18. The other yields one when the length is less than 18. Taken together they pin any non-null value to exactly 18 characters, and a null value skips both. The timestamp format in use is 19 characters long, probably a date and a time with seconds. That means every well-formed value trips the maxLength branch. The fix is to move both bounds to 19. A minimum and maximum that differ would also stop the false failures, but the intent of the checks is clearly a fixed width, so I keep them equal. The comments and both message strings also have to say 19, so the reported text matches the real limit.

The wording "less than" and "greater than" is slightly off, because the exact length is what is allowed. I leave that wording as it is. The UserID checks that follow are a separate concern. A test should cover four cases. A 19-character value passes. An 18-character value fails with the minLength message. A 20-character value fails with the maxLength message. A null value yields no result for LastUpdateDateTime. Any spec-level length for this field probably needs the same update, but that still needs a look.